When I load averaged wind data for a time range, the final averaging window, the one ending exactly at the chosen end time, never shows up. On a freshly opened window the averaging type also isn't picked up until I change the type selection. I want the whole range I asked for, through the end time.

The loading loop walks averaging timestamps from gennerator.Current, stepping with gennerator.Next. It stops while dt < dtEnd, so when the end time sits exactly on a window boundary, that last window is skipped. Making the bound dt <= dtEnd includes it. Each window is then taken as data after the previous timestamp and up to and including dt. The sibling loop over avgGen needs the same bound. So does the filter that currently uses >= dtLast, otherwise samples at a boundary are counted in two adjacent windows. The cursor minimum on the plot probably needs a little slack too.

Separately, Average_Type is only set from the cbxTypes_SelectionChanged handler. So I initialise it with GetAvgType() in the constructor, right after wiring the handler.

A test should use an end time that lands on a window boundary, for example 10 minutes with 5-minute averages. It should check that the second window, ending at the end time, is produced, and that samples split into windows without duplicates.